The XP bar's fill calculation (and the matching one in the life, mana, action and monster bars) casts both operands to float even though one cast is enough. Tidy these divisions so they read consistently and drop the redundant casts, without changing how any bar fills.

In BarXPLabels, BarUpdate and moveBar compute the slider fill by dividing by this.mPlayer.NeededXP(). BarUpdate casts both PlayerXP and NeededXP() to float. In moveBar, pXp is already a float, so the explicit cast on NeededXP() does nothing. In C#, once one operand of a division is a float, the other is promoted to float too. Dropping the second cast therefore gives the same floating-point division and the same slider value. The key point is to keep the cast on the numerator in BarUpdate, because without it an integer division would truncate the result to a whole number.

Division by zero behaves as before. If NeededXP() returns zero, the float division still yields NaN or infinity rather than throwing, as the comments in the mana and action bars note. The same cleanup applies in BarLifeLabels, BarManaLabels, BarActionLabels and BarLifeMonster, and BarLifeMonster keeps its zero guard. A test should check that the slider value for a given XP and needed XP stays identical, including fractional cases.